On the dynamically built record-edit form, DateTime fields shown in the masked text box "00/00/0000 99:99:99" do not round-trip. Empty or null dates also fail. Combo boxes built from "$ControlType" items also fail to show or bind the record's value. Editing records should reliably display and save both kinds of field.

For each DateTime column the form creates a MaskedTextBox with the mask "00/00/0000 99:99:99" and binds Text with the plain three-argument DataBindings.Add. That binding has no formatting. The DateTime goes into the box as whatever ToString gives, which need not fit the mask. A blank box cannot go back as a null either. The fix is the full overload: formatting on, "dd/MM/yyyy HH:mm:ss" to match the mask, DBNull.Value as the null value, and DataSourceUpdateMode.OnValidation so the value only goes back when the control validates. I keep the MaskedTextBox instead of switching to a DateTimePicker, because the picker cannot show a null.

The combo boxes get a DataSource from the items list, but a ComboBox that is not yet parented probably has no BindingContext. The list and SelectedValue then do not settle until later, and the bound value can get lost. Giving each one the form's BindingContext before DataSource is set fixes that. A test should open a record, check the date text and the selected combo value, edit both, save, and read the record back from the server.